The QSPI driver still imports the old AlbeRo namespaces and logs through FENBENOLogger. The shared driver and logger libraries now live under DataIO, so the driver must use those namespaces and the DataIO logger again to build against them.

Right now qSpiAlgo imports AlbeRo.Viper.DriverInterface.Driver, AlbeRo.Viper.DriverBase.Driver, AlbeRo.Logger and AlbeRo.Viper.Fpga. It gets its static Logger from FENBENOLogManager.GetCurrentClassLogger(). The shared libraries these come from are probably now published under DataIO names, which means the old usings and logger types no longer resolve. The fix is to rename at the import level. The AlbeRo usings become their DataIO.* equivalents, and the logger field becomes a DAIOLogger obtained from DAIOLogManager.GetCurrentClassLogger(). I am not adding aliases or shims. That would keep two names alive and hide references I missed. The field remains protected static readonly, so derived classes that log through it keep working unchanged.

The qSpiApi side also imports DataIO.Viper.DriverInterface.Driver, so the two assemblies agree on IDriverV2 and related types. I'll need to check that the remaining files and project references no longer point at AlbeRo.

A new test project should pin down behaviour through the renamed types. It should cover:
- Validate's error codes for the erase and operation combinations, and IsProgramOperationEnabled.
- CreateAlgoFileName with and without AlgoFlavor.
- DriverId.
- Parsing of the adapter and part-name strings.
- Put's replies: "ok" for algo_read and algo_lfm, and "unknown command" for anything else.